A TDs channel whose value is later cleared (an update that arrives with no current value and marks it unavailable) should show an empty display title, just as a freshly built channel with no value does. Today this cleared-after-update case is not covered, so the title could show stale or odd text.

Right now `OnChannelChanged` copies `currentValue` straight into `_CurrentValue`, so a cleared update stores null. The existing test only checks channels built with or without a `TDPair` up front. It never checks what `DisplayTitle` gives after a live update wipes the value. I want the channel to hold a non-null marker instead. So `OnChannelChanged` will store `"(null)"` when `currentValue` is null, and later reads of `_CurrentValue` never meet null. `DisplayTitle` for TDs probably only builds "TDs 9960" when the value is a `TDPair`, so the marker string should fall through to an empty title. I still need to check that path in `DisplayTitle` and any other readers of `_CurrentValue`.

For the test, I'll keep the channel built with `TDPair(9960)` in a variable and first confirm it reads "TDs 9960". Then I'll push an update with null value, null text and `isAvailable` false. After that, `DisplayTitle` must be `string.Empty`. This pins the case of a channel that had a value and then lost it, which differs from the constructor-only case.